Two fleets' "in combat" popups can be queued back to back. The second one then arrives while the first one's prefab is still loading. Today this breaks. The second popup should come to the front and open. The first one is open but not yet loaded, so it should stay hidden behind the second, remain hidden after its load finishes, and reappear when the second popup closes. Players who have several fleets in combat at once hit exactly this case, so the stacking needs to work. It also needs a UI test that reproduces it.

When a new dialog comes to the front, the UIManager walks its packages from index 1 up. Each open package whose Dialog is not HiddenExternally gets HideDialog(true). That check reads tempPackage.Dialog.HiddenExternally directly. A package can be open while its prefab is still loading, and the first load of a prefab probably only finishes in a later frame through Registration.Update. In that window Dialog is null, so queuing a second popup on top of a loading one dereferences null. This is the case RootView.AddPriorityErrorPopupDialog runs into when two fleets enter combat together.

The fix I want is in the manager. The condition should also hide a package whose Dialog is null. "Not hidden externally" means nothing yet for an unloaded dialog, and hiding through the package records that it should be hidden. I could instead skip packages that are still loading. That avoids the crash, but the first popup would then pop up over the second once it loaded, which is wrong. What still needs a look is whether HideDialog on a package with no controller yet remembers the hidden state and applies it when the load finishes. The test will tell me.

Most helpers in the engine UI test file queue a dialog by tag, with a prefab path made from that tag. Here both popups share one ErrorPopupDialog prefab path under different tags, FleetInCombat200 and FleetInCombat201. So I'll add a Queue overload that takes the path explicitly and have the existing one forward to it. I'll also add a constant for the priority-warning layer, 35, next to the existing 40 and 50.

The test registers a fresh prefab path so no cached load gets in the way. It queues both popups and asserts nothing has loaded yet. Then it pumps Registration.Update for a few frames until both load callbacks have fired. It then pins down three things: the second package is visible, and the first dialog's GameObject is inactive with its package reported not visible. After closing the second, the first must be active and visible again. That covers both the crash and the ordering after the delayed load.